The test backend's route records do not behave like real ones. A ride uploaded during a test never shows up as a record or virtual partner. The seeded records carry a time that does not match their own samples, so a replayed partner can finish at a different moment than its record claims. I want uploaded rides to count as route records, and each seeded record's time to be the time its samples take to reach the 4 km finish. Tests should then check ranks, splits and replays against realistic data.

The virtual partner test asks `VirtualPartnerManager.GetVirtualPartners` for route 11 with the "3.5" filter, ordered by time ascending. It expects exactly 7003 and 7002. `LoadVirtualPartnersAndActivities` is then checked to return rides 7002, 7003 and 7004, each holding the samples its record carries. Once rides uploaded by other tests also become records, that exact-match assertion breaks, because the backend is probably shared across tests and their uploads, with ids from 20001, can match the filter too. I would rather exclude ids at or above 20001 in this test than reset server state between tests, since other tests may rely on what was uploaded. The ordering assertion still pins the seeded order.

For consistency I also want to tie each record's `Duration` to its timeseries. The first index where `SydenorAttribute.Distance` reaches 4000, plus one, should equal the duration in seconds, which assumes one sample per second. If a record's samples never reach 4 km, `FindIndex` gives -1 and the check fails, so the seed data must cover the full distance. Making the samples realistic shifts other expectations: replay distances in the first seconds, rank at the split (Tomas and Anna now ahead, Tomas only at the finish), AR camera position counts, and the route record label in the rating dialog. Those tests need updating alongside this one.